The party-resolution code in the Authority namespace no longer reliably means the lord registry in BannerlordTogether.Diagnostics when it says PartyRegistry. With other types being renamed and moved across the project, the bare name is probably now ambiguous or binds to a different type, so the build breaks or the lookups go to the wrong registry. The lord fallback, the client-side clearing of stale entries and the miss-reason text must keep using the diagnostics lord registry, with no change in behaviour. That keeps lord parties resolving and keeps the logs accurate.

The resolver tries a lord fallback when a leaderHeroId is present. It calls PartyRegistry.FindMobileParty and returns "resolved-by-lord-registry" on a hit. Otherwise it calls TryGetEntry, and on a client whose entry has a non-empty Alias() it calls TryRemoveEntry and logs "[LORDSYNC] healed stale registry". The miss-reason helper also calls TryGetEntry to choose between "lord-registry-party-missing" and "leaderhero-miss". Every one of these uses the bare name PartyRegistry, plus the nested PartyRegistry.RegistryEntry type. That name resolves through usings and the enclosing namespace. Once another PartyRegistry becomes visible from Authority, these calls are probably ambiguous or bind to the wrong type.

I will fully qualify each use as BannerlordTogether.Diagnostics.PartyRegistry, both the static calls and the RegistryEntry locals. A using alias would also work, but it adds a file-level indirection that can collide again. Renaming the other type reaches into code I don't own here. Qualifying at each call site is explicit and leaves the logic alone. The file already does this with global::Diagnostics.DiagnosticLog2, so the style is not new. I need to catch every occurrence, including the out-parameter locals lordRegistry, cleared and lordEntry. If one is missed, it either fails to compile or pairs a RegistryEntry from one type with a TryGetEntry from the other.

Behaviour must stay exactly the same: the same result tags, the same order of fallbacks, the same ";lordRegistryParty=" suffix, and the same client-only removal. Other files in the Authority namespace that use PartyRegistry still need a look for the same problem. A test should pin down that a registered lord resolves with "resolved-by-lord-registry". It should also check that a stale client entry is removed and later lookups fall through, and that the miss reason is "lord-registry-party-missing" when an entry exists and "leaderhero-miss" when it does not.